The game services no longer compile against the updated Box2D physics library. Its API has changed: mass data and separation results are now output parameters, and body types use new property and enum names. The services need to build and behave as before on the new version.

The turn setup in GameService reads mass data with `actor.Body.GetMassData(ref data)`, then sets a temporary `MovementMass` and sets it back to zero after the turn. The sleep-cleanup loop filters bodies on `body.Type` against `BodyType.Dynamic` and `BodyType.Kinematic`. In the library version we are moving to, `GetMassData` takes an `out` parameter, the property is `BodyType`, and the enum members are `DynamicBody` and `KinematicBody`, so this file no longer builds. The collision-side service has the same break at `CollisionUtils.FindMaxSeparation`, which now wants `out edge`.

I'm keeping this to a straight rename and ref-to-out swap. No wrapper layer, and no change to the temporary-mass logic. With `out`, the `default(MassData)` initialiser is redundant but harmless, so I'll leave it. The one thing to watch is that the new enum names still separate dynamic, kinematic and static bodies the way the old ones did. If so, the velocity-zeroing filter still catches the same bodies. A build plus a test that awake dynamic and kinematic bodies get their velocities zeroed would pin this down. Other uses of the old names in the project still need a look.